The roof-perimeter handler and several other drawing files refer to colours through the partial name Drawing.Color. That name depends on how the surrounding namespaces and imports resolve. It can break or point somewhere else if a sibling "Drawing" namespace or type comes into scope. Colour references should resolve the same way no matter which namespace they sit in.

The roof perimeter handler builds its preview polylines with Drawing.Color.Blue. One is the highlighted possible perimeter under the cursor. The other is the open rubber-band line through ClickedPoints and the cursor. That partial qualification only works because VB resolves "Drawing" to System.Drawing through imports. The code lives inside Tools.Roofs.Handlers, so any namespace or member called Drawing that becomes visible there would take precedence and stop it compiling, or quietly bind to the wrong thing. I'd rather not depend on that lookup. The same pattern appears in CommonSketches, the thermal-bridge tools and the Elements sketch code. So I'm updating all of them together rather than only where it might already clash.

I'm choosing full qualification as System.Drawing.Color over adding an import alias for Color. Some of these files already declare locals as Color, and an alias could make them ambiguous. Full qualification is explicit and keeps each edit local. Behaviour doesn't change: the same Blue colour, weight 100 and trailing False argument go to ToVdPolyline. The real check is that the project builds cleanly. Beyond that, the previews should still render blue.